The headless runner can reach the title screen but not the option screen or the timing calibration. Their sliders, digit sprites, tap button and effect prefabs come out empty, so the scenes fail before a player can act. There is also no way to drag a slider, and the timing test needs taps at exact frames rather than at one fixed pace. Scripted runs should be able to open those screens. A line "Class.Field value" should move that slider, and a leading frame count on a line should say how long to wait after the previous tap.

Today the runner fills a component's serialized fields from `SceneFields`. An entry can mark an object "hidden", give a count for a list or array whose entries are named children, or give class names for a GameObject carrying those components. A class-names entry always returns the GameObject, and any other entry must parse as an integer. `Tap` looks up "Class.Method" on the active component and throws "no method" when that method doesn't exist. The run loop waits `interval` frames between scripted taps: `TapIntervalFrames` when input is redirected, 0 when typed.

OptionView, OptionDialogView, TimingDialogController and TimingController need things this can't express. They need Slider fields with a real range, arrays of sprites for counter digits, a field typed as a component (such as `DrawButtonOmenController`) rather than GameObject, and a list of prefab objects that each carry a different component. So I'm widening the format rather than adding special cases per class. "min..max" on a Slider field makes a child with a Slider and sets its range. I set `maxValue` before `minValue`, probably to avoid min exceeding max during a range like 26..100. Parsing uses the invariant culture. "-50..50" still works, because the dots sit after the leading minus, so the index is above 0.

For class names, I branch on whether the field is an `IList`. If it isn't, I build the child as before. When the field's type is a Component, I return `GetComponent(field.FieldType)` from it, so a field typed as `DrawButtonOmenController` gets a usable value. For a list, the names set the count, and each entry gets a child carrying one named component, filled recursively. Elements that are neither Component nor GameObject count as art. Those entries come from `Resources.Load(field.Name + i, element)` and get no child. Whether that call really yields a blank placeholder under this engine host still needs a look, since the digit counters will index these arrays.

Slider drags reuse the tap syntax. When no method matches, I look for a field of that name holding a Slider and set its value from the second word. If the field is missing, isn't a Slider, or the value is absent, I still throw "no method", so typos fail as before. I'm not wiring the scene's change handler here; the script taps it next, the way the tap syntax already stands in for a button's wiring. The drag is logged with the line, like a tap.

For rhythm, a line may start with a frame count. On dequeue, if the first word parses as an integer, that becomes `wait` and the rest becomes the tap. The subtle case is a line like "OptionView.BgmSlider 80". Its first word fails `int.TryParse`, which sets `wait` to 0 on failure, so I have to reset `wait` to `interval` explicitly for unpaced lines. The end-of-input check must use `wait` instead of `interval` too. Otherwise a long paced wait at the end would be cut off as a tap nothing takes.

A test should pin several things. Both option sliders should report the configured ranges, including negative minimums. A drag should set the slider's value, and a bad field name should still give "no method". A paced line should fire exactly that many frames after the previous tap, and an unpaced line after it should fall back to the default interval. `TapButton` and `TapEffect` should hold their components, and `InstantiatedPrefabs` should hold three entries, one per named component. The digit sprite arrays should have ten entries each.